Turning a payroll row into a report DataRow is currently done by a ToDataRow call on the row object itself. Several reports (2.17, 2.20, 1.11, 1.6, 2.38, 1.14) each need their own column layout from the same row types. Tying conversion to the row type lets reports collide or pick up the wrong layout. Each report should build its rows with its own mapping, and the tables it produces should stay exactly as they are today.

In this file, each report method walks a list of StatPlataDetaliiSursaFinantareRow objects and fills a DataTable dt. The filtered paths first check InList and set SursaFinantare through a Single lookup in surseDeFinantareAll, which throws unless exactly one entry matches. They then call row.ToDataRow(dt, false) and add the result. The unfiltered persoane loop calls ToDataRow(dt, true). The row type cannot tell which report is asking, so one conversion has to serve every report that uses StatPlataDetaliiSursaFinantareRow. That type is shared at least with the 1.11 and 2.20 reports. Their schemas probably differ, so a single per-type mapping is fragile. If the mapping is split into several methods with the same signature, they would clash.

I will move the mapping into a report-owned static conversion named for report 2.17, and pass the row in as a parameter. I will not overload on the row type. Each call site keeps its boolean exactly as now: false on the filtered and all-sources paths, true on the persoane path. SursaFinantare must still be set before conversion, and the Single lookups stay as they are. The other reports' call sites need the same switch to their own converters. I also want to check that nothing else still calls the old per-row method. A test should build a fixed row and compare each column of the 2.17 table against the current output, once for each flag value.